When the game crashes, the crash reporter tries to email the crash data, but it signs in with a fixed placeholder string instead of a real password. If the send fails, for example when offline or when the login is refused, the player never sees the apology notice. The password should come from the SIPHON_SMTP_PASSWORD environment variable. The notice should always appear, saying whether the data was sent and, if it was not, giving the crash's message.

Right now the handler builds an SmtpClient and gives NetworkCredential the literal "CRASH_MAIL_PASSWORD", which is not a usable password. It then sends the message and only afterwards calls MessageBox.Show. Nothing guards the send, so an SmtpException escapes from inside the crash handler and the player gets no notice at all. The body also dereferences Game1.debugger twice. If the crash happens before the debugger exists, building the message throws too. I'll read the password from SIPHON_SMTP_PASSWORD so it can be configured without editing source, and use the null-conditional operator on Game1.debugger.

I'll wrap both building and sending the message in a try and catch any Exception. At this point I only want the notice to appear, not to tell failure kinds apart. The notice text is kept in one variable: the success sentence by default, or a line saying the data could not be sent followed by the original crash's e.Message. That crash message is what the player needs if nothing reached the studio. If the variable is unset, GetEnvironmentVariable returns null. The login should then probably be refused and end up in the catch, but that needs checking. A test should pin that a failing send still shows the notice without throwing and that the text includes the crash message.